The portfolio tabs manager is mostly a shell. It ignores the positions and orders view models it is handed, so it cannot tell whether a tab is missing and cannot fall back to the positions tab as the default. Start, pause and dispose do nothing. Tab selection on navigation still relies on a bare numeric index. The portfolio screen needs the manager to keep its two tabs and report which ones are hidden. It should select the initial tab from a named screen value and release its tabs when disposed, so navigation and tab visibility behave predictably.

Today `SetItems` has an empty body. The `_positionsViewModel` and `_ordersViewModel` fields it ought to fill stay null until something else sets them, so `Prepare` can assign null to `CurrentItem`. The comment there admits the current item can end up null. `Prepare` also bails out only when `RequestedTabIndex` is null, and it treats index 0 as positions and every other value as orders. `PerformStart`, `PerformPause` and `Dispose(bool)` are empty. Change notification for `CurrentItem` goes through `Services.PerformOnMainAsync`.

The portfolio view model now builds a plain collection of the two tabs and calls `SetItems` from its constructor. It also wants to reset to the default tab and ask whether any tab is hidden. So `SetItems` has to store both view models and raise a change for the hidden-tabs state, because a binding may depend on it. I derive "hidden" from the stored references and keep no separate flag. A tab is hidden while its view model is null. `IsTabHidden` maps `PortfolioScreen.Positions` to the positions view model and every other screen to orders, which mirrors the rule `Prepare` uses. `AnyTabsHidden` checks every `PortfolioScreen` value against it, so it stays correct if `Reset` clears the references. `SetDefaultTab` just assigns the positions view model to `CurrentItem`, which keeps the main-thread notification path in one place.

Navigation moves from an integer index to the `PortfolioScreen` enum via `InitialScreen`. Callers such as the orders-list action pass `PortfolioPrepareParams.OpenOrders`, so the index check no longer fits. The guard becomes a null check on the parameter itself. A null parameter leaves both the stored parameter and the current tab untouched, as the null index did before. Any screen other than positions still selects orders. For the dispatcher I call `MvxMainThreadAsyncDispatcher.Instance.ExecuteOnMainThreadAsync` directly, matching the MvvmCross dispatcher the actions now take. The field is still assigned before the dispatch, so readers see the new value at once and listeners hear later.

`PerformStart` and `PerformPause` record a `_started` flag so the manager knows whether the screen is running. `Dispose(true)` calls `Reset()` so a disposed manager drops its references to the tab view models. I still need to confirm that `Reset` clears both view models and leaves nothing that fires on a disposed listener. The interface gains `AnyTabsHidden`, `IsTabHidden` and `SetDefaultTab`. Any other implementations or test doubles of it probably need updating as well.

Tests should pin down several things. Calling `SetItems` with both tabs makes no tab hidden and raises a change for `AnyTabsHidden`. Passing null for either tab marks exactly that tab hidden. Calling `Prepare(null)` leaves `CurrentItem` unchanged. `Prepare` with the positions screen selects positions, and any other screen selects orders. `SetDefaultTab` selects positions. After `Dispose`, both tabs report hidden.